When a user deletes a detail row in the purchase detail grid, the record that gets deleted may not be the row the user selected for deletion. It can be whatever row the binding source treats as current. The delete should always act on the exact row the grid is deleting, so that the wrong purchase detail is never removed.

The handler runs while a grid row is being deleted, probably the UserDeletingRow handler, given e.Row and e.Cancel. Right now it reads bindingSourceDet.Current. It checks that value for null, passes it to PurcmstService.DeletePurcDet, then calls RemoveCurrent. But the row the grid is deleting is e.Row. When several rows are selected, or when the current row differs from the selected one, Current can point to another PurcDet. The service would then delete the wrong detail and the wrong item would leave the list.

I'll use e.Row.DataBoundItem for the null check, the service call and the removal, with bindingSourceDet.Remove(item) in place of RemoveCurrent. I keep e.Cancel = true so the grid doesn't also try to remove the row itself. The early return when Save or Cancel is checked and the CurrencyManager refresh stay as they are. A null DataBoundItem, such as the new-row placeholder, still returns early. A test should select several rows, delete them, and confirm that exactly those PurcDet records are deleted.